The accidents, alarms and breaks notification triggers use a geofence filter that should match only events occurring inside the chosen geofences. Today that restriction is expressed through a multi-mode switch, which says nothing about inside or outside. The geofence filter page needs to state the inside-only restriction directly. Creating default trigger conditions must then keep working for all three trigger types.

The accidents trigger view builds its geofence page by passing the condition's GeofenceFilter with isMultiMode: false. The alarms and breaks triggers do the same. The flag's name describes a UI mode instead of the rule these triggers need, which is to match only events inside the geofences. I'm replacing it with an isOnlyInside parameter on CoreNotificationTriggerGeofenceFilterPage, and these callers pass true. I'm not keeping the old flag and inverting it, because the new name says what the filter means, and callers then can't confuse "single mode" with an inside/outside choice. Every other constructor call of the geofence page probably needs a look as well.

The condition classes also stop allowing their filters to be left out. They now take unitFilter, geofenceFilter and timeFilter explicitly, so CreateDefaultCondition in accidents passes named nulls. Alarms and breaks pass positional nulls. A null filter should still mean "no restriction", and the page constructors have to accept null from these defaults. Tests should check that each trigger builds without a stored condition, and that the geofence page in these triggers offers only the inside option.